Across the data-access classes, string fields passed to SQL parameters and audit values are wrapped in a redundant `(object)` cast before being null-coalesced to an empty string. This clutters generated code and hides the string type. The code should read cleanly with the same behaviour.

Right now the insert path for `Note_Description` builds the `@Note_Description` parameter from `(object)Note_Description ?? ""`. The audit entry's `log_new_value` uses the same cast and then calls `ToString()`. Assuming `Note_Description` is a string, which the other fields in this pattern probably are too, the cast adds nothing. `string ?? ""` already yields a non-null string, and `SqlParameter` takes an object value anyway. Dropping the cast keeps the runtime result the same: a null becomes an empty string, and a real value passes through unchanged.

The same idiom turns up in many generated classes, such as `item_name`, `acc_code`, `lut_desc` and `df_col3`, so I'll change them all together rather than only this one. I'm leaving the trailing `.ToString()` on the audit value alone. The change is purely cosmetic. A test only needs to confirm that a null description still inserts and audits as an empty string, and that a non-null one passes through as is.